On a plain return, several recompiled functions set the CPSR Thumb bit (bit 5) from bit 0 of R14 instead of from the address the function actually returns through. When the return goes through a popped or saved value rather than the current LR, the Thumb state after return can be wrong. The caller may then resume in the wrong instruction set. The Thumb bit on exit should reflect the real return target in every affected function.

Each of these functions ends the same way. It loads the return target into a local, such as tmp289B5019, tmpE2CD987 or tmp0D8B501A. It calls Recomp.IndirectJump with that local, then Recomp.TailJump. On the fall-through return path it then writes CPSR with bit 5 taken from ctx.R14 & 1. The local is what the function really branches to, for example a value popped into PC. ctx.R14 is only the link register at that moment and need not hold the same value, especially since the epilogue may restore LR separately or the body may have overwritten it. So the T bit can disagree with the interworking target.

The fix is to compute bit 5 from the same local that is passed to IndirectJump. The other affected files probably follow the same pattern with their own locals (_popPC, returnAddr, nextPC and so on), and they need the identical change. I'll also correct the comment in the first function to say "the return address" rather than R14. The CPSR mask 0xFFFFFFDF and the 0xFF write mask stay as they are. Only the source of the bit changes. I prefer this to assigning the return target back into R14 first, because that would change register state the callee shouldn't touch.

The case that matters is when R14 and the real return target differ in bit 0, for example an ARM caller reached through a Thumb LR. A test should call a function whose saved return address has bit 0 set while R14 holds an even value, and the reverse. It should then check that CPSR bit 5 matches the popped target on return.